The settings window's exam-mode menu handling no longer lines up with the locale type the rest of the app now uses. The unqualified locale it expects is either ambiguous or is no longer the type that the licence's locale-from-folder value has, so the calls do not compile. Exam mode must still hide the Spelling, Prediction and General menus, while Pakistan (PAK) keeps the General menu for the Screen Masking login page.

At present `HideShowExamMenuItems(bool examMode, Locale locale)` takes an unqualified `Locale` and compares it against `Locale.PAK`. It has callers in two places: in this view, for both the lock-down branch and the normal branch, and in the settings BL class. Each caller passes `Licence.GetInstance().LocaleFromLocaleFolder` directly. With the related changes elsewhere, that property and the bare `Locale` name probably no longer resolve to the same enum, so I want one explicit type. I will qualify the parameter and the PAK comparison as `RW8.Locale`. Each caller will cast the licence value to it. The alternative is to change the licence property's own type, but that would ripple into code I have not reviewed, so I keep the fix local to this method and its two callers.

An enum cast converts by numeric value, not by name. I still need to check that the member values of both enums match, PAK above all. A mismatch would show or hide the General menu for the wrong locale without any error. A test should pin down the behaviour in exam mode. With PAK, the General menu stays visible. With any other locale, General, Spelling and Prediction are all collapsed.